When text with formatting codes is drawn with a shadow, the repeated drawing passes come out different from one another. Font size, vertical offset and the "n" code's effect build up from pass to pass. Every pass should render identically so the shadow lines up with the text.

The loop over in_slash draws the same row rysuj_ile_razy times to build the shadow. Each pass takes lista = linie[in_row], which is the same array every time, not a copy. The "n" case writes a "/" in front of the next token. On the second and later passes that token already carries the "/", so it gets another one and is parsed differently. poprawka_czcionki, przesuniecie_pozycji_y and czcionkaPoprawiona are also not reset when a pass begins. Formatting codes probably change them, so a later pass starts from whatever size and y offset the previous pass left behind.

My fix resets those three to the base _czcionka values at the start of every pass. It also does the "/" prepend only when in_slash == 1. After the first pass the array already holds the modified token, so later passes parse exactly what the first pass parsed. Cloning lista on every pass would also work, but it costs an allocation per pass. Creating a Font on every pass may leave fonts undisposed, which still needs a look. A test should draw a row that uses the "n" code and a size-changing code, with several passes, and check that every pass has the same positions and sizes.